Connections to the server need tightening in a few places. The certificate check accepts a chain whose only fault is an untrusted root and never asks about revocation. It should accept only chains that fully validate, with revocation checked online. When a reconnect to an https address fails, it must not go on to a second connect attempt. The slow "/tree?AssocID" request blocks a thread while it waits. When it times out, it also cancels every other request pending on the shared client. A timeout there should affect only that one request.

The server certificate callback sets `RevocationFlag` to `EntireChain` but `RevocationMode` to `NoCheck`, so the revocation flag has no effect. After `chain.Build`, it also overrides the result to true when the only chain status is `UntrustedRoot`. I want the callback to return exactly what `chain.Build` reports, with `RevocationMode` set to `Online`, and to drop the `UntrustedRoot` override completely. One edge case needs a look: a device that cannot reach the revocation endpoints may now fail to build the chain. That is the intended strictness, but whoever deploys servers with private roots will see those connections refused.

For the tree request, the code calls `_httpClient.GetAsync(url)` and then `getTask.Wait(5000)`, which blocks inside an async method. On timeout it calls `CancelPendingRequests`, and that kills every in-flight request on the shared client, not just this one. Instead I give the tree request its own `CancellationTokenSource`, race it against a 5000 ms delay with `Task.WhenAny`, and cancel only that token when it loses. The retry that follows keeps its current form.

In the reconnect loop, `ConnectAndLogin` is called again when the first result is neither cancelled nor succeeded. I want to skip that second attempt when the configured address was https. Since the loop may change the connection state, I capture that once before the loop from `_ipUrl`, with a case-insensitive "https://" prefix check. I should still check what the fallback call does exactly, but it is probably an alternative connect path that should not replace a failed https connect. I am also moving the `ctsGlobal` null check in the request method so it runs after `shouldNotWork` is computed but still before that flag is acted on.

Tests should pin down four things. A chain that fails only on `UntrustedRoot` is rejected. A tree request that takes longer than 5000 ms cancels only itself, and a parallel request on the same client still completes. A failed reconnect on an https URL makes no second connect call. An http URL still gets the retry.